Code that checks a form's docked state, `AttachedState`, compares it against bare integers: 0 for normal, 1 for minimised, 2 for maximised. The meaning of each number shows up only in nearby comments, and those comments are not always present. This makes the window-listing and form-restoring code in the data layer hard to read and easy to get wrong. It also invites drift from the tab MDI control's own state definitions. Every such comparison or assignment should name the state it means, both here and in the forms that do the same thing. Behaviour must stay the same.

In this data-layer file, `AttachedState` is tested against literal numbers. The window-listing routine keeps a form only when `FormState == FormState.Open`, `AttachedState == 0` and `IsAttached` all hold. Its comment explains that 0 is the normal docked state and that minimised, maximised and closed windows are left out. Many restore paths then show the form, call `ShowTopMost` on some form types (`HRSFX050001`, `HRSFX050005`, and the generic `tmpfrm`), and finally check `AttachedState == 1`. When that check holds, they copy `Location` into `MinimizeLocation`. Only the first of those blocks carries a comment saying that 1 means minimised. The rest are bare numbers.

The underlying problem is that the numbering belongs to the tab MDI control, not to this code. `Penguin.Controls.TabMDI.TAB_STATE` already names the states as `NORMAL`, `MINIMIZE` and `MAXIMIZE`. Repeating their integer values by hand in dozens of places hides intent. It also means the code would silently break if that enum were ever reordered. The fix is to compare against the enum members themselves.

`AttachedState` is an int on the forms, so each comparison needs `(int)Penguin.Controls.TabMDI.TAB_STATE.X`. I could make the property enum-typed instead, which would be cleaner. However, it is probably declared on the MDI form base and set from several places, including designer-like initialisers that assign it directly. Changing its type would ripple through serialisation and every caller. I also considered a local helper, such as an "is minimised" property on the form. That would need editing the base class, and it still would not cover the assignments. A cast at each use site keeps the change mechanical and leaves the property's type alone.

The cast is only correct if `TAB_STATE.NORMAL` is 0, `MINIMIZE` is 1 and `MAXIMIZE` is 2. The existing comments ("normal attached state (0)", "minimised docked window (AttachedState 1)", and the form that says it runs "only when AttachedState is 2") point that way. Still, I need to open the enum and confirm its underlying values before relying on it. If any member differs, this would change behaviour rather than just naming it. The `FormState.Open` and `IsAttached` parts of the listing filter stay exactly as they are. The `MinimizeLocation = Location` assignments are untouched, and so are the surrounding `ShowTopMost` calls. Only the literal in each condition changes. The comments that mention 0 and 1 can stay, since they remain accurate once the enum values are confirmed.

The same literals appear in forms outside this file, and they should change at the same time so the codebase is consistent. `HRSFX032000` returns early when `AttachedState` is 1. A chart form sets `isMinimizeWhenShow` when the state is 1. Another form skips drawing when the state is 1 or the window is minimised. Two forms assign `AttachedState = 0` during setup. One form defers a resize step only when the state is 2. Each of these becomes the matching named member, with an int cast for both comparisons and assignments. After that, I should search the whole project for any remaining `AttachedState ==` or `AttachedState =` followed by a digit.

Since behaviour should not change, a test should pin down the enum's integer values: `NORMAL` is 0, `MINIMIZE` is 1 and `MAXIMIZE` is 2. It should also check that the window-listing routine still returns only open, attached forms in the normal state, and excludes minimised and maximised ones. Finally, a restore of a form whose attached state is minimised should still end with `MinimizeLocation` equal to `Location`.